The comments in the layout engine (LayoutEngine) still cite an outside spec by section number: "AX1 section 9", "AX1 section 14.2・14.3", "47・AX1 section 14.4", "AX1 41.12", "AX1 section 9.2" and "AX1 section 9.3". Readers of the code cannot follow these citations, and they will drift out of date as the code changes. Take the references out of the class summary, the section-divider comments and the doc comments. Keep the Japanese descriptions that explain what each part does. Behavior must not change; this is a comment-only cleanup.

The class summary of LayoutEngine and several section dividers and XML doc comments carry spec references. The dividers are the quantities, the surface/入隅/出隅/見切り, and the 基準位置 blocks. The doc comments are on WithCornerMargins and on the method that re-picks the reference so end pieces don't fall below the minimum size. The references read "AX1 section 9", "14.2・14.3", "47・AX1 section 14.4", "41.12", "9.2" and "9.3". They point to a document a reader of this code cannot follow, so they add noise and will go stale. The Japanese text next to each one already explains the intent.

I remove only the citation fragments and keep the surrounding wording intact. In the minimum-size doc comment the parenthetical also holds "目地芯を先", which is real guidance about preferring the joint center. So I keep that part and reduce the parenthetical to "（目地芯を先）" rather than dropping it whole. The surface divider has a bare "47" before the AX1 reference. It is probably a reference number of the same kind, so it goes as well. The quantities divider becomes just "数量". I considered rewording the comments more thoroughly but chose not to, so the change stays minimal and reviewable.

Nothing executable changes. Method bodies and quantity keys such as "Lj", "Ncase" and "N" stay as they are. No test is needed beyond the existing suite still passing and the build succeeding. Other files in the project may carry similar AX1 references and would probably need the same pass, but that is a separate check. Here I only need to make sure no "AX1" string is left in this file's comments.